The automatic-logon message shows the user's Windows account, resolved from their stored SID. That resolution should go through the domain directory, the same way the rest of the account controller is moving to. A SID the directory cannot place should still send the user to Login rather than break the page.

Today the automatic-logon branch builds its message from `loginInfo.Login.ProviderKey`. It constructs a `SecurityIdentifier` from that key and translates it to an `NTAccount`, which gives `DOMAIN\name`. The other places in `AccountController` that resolve Windows identities are switching to `UserPrincipal.FindByIdentity` against a `PrincipalContext(ContextType.Domain)`. These include the external-login message and the check and SID lookup when registering a Windows logon. I want this branch to resolve names the same way, so all of them agree with the directory. I import `System.DirectoryServices.AccountManagement` and take `SamAccountName` from the found principal, and I reword the comment to match.

There are edge cases to keep in mind:
- `FindByIdentity` probably returns Nothing for an unknown SID, so reading `SamAccountName` throws. That exception still falls into the outer Catch, which sends the user to Login with no audit entry, since `UserAudit` is still Nothing at that point.
- `SamAccountName` carries no domain prefix, so the displayed name changes from `DOMAIN\name` to the bare account. The comment below about the backslash stored as `&#92;` probably needs a second look.

A test should pin two things: a known SID puts its SamAccountName in place of {1}, and an unresolvable SID ends at Login.